Tutorial step entries never pick up the ResetRunes column from master data, so every step behaves as if runes are never reset, even when a row asks for it. Designers need ResetRunes honoured like the other reset flags so rune state can be cleared between tutorial steps.

In the TutorialStepEntry parsing, ResetInventory, ResetSinglePlayer, ResetSquad and ResetStats are each read with MiniJSONUtils.GetBool, defaulting to false. ResetRunes is never read, and the comment admits it keeps its initializer value, false, for every row. So a row that sets ResetRunes to true has no effect. The fix is to read ResetRunes the same way as its siblings, with the same "ResetRunes" key and a false default, and to update the comment to say all five flags are read. That keeps behaviour unchanged for data that lacks the column.

I should check whatever consumes ResetRunes, probably the tutorial flow near where GiftRunes is applied, because that path has never run with true before. A test should parse a hashtable with ResetRunes true and confirm the flag is true, and parse one without the key and confirm it is false.